Saving a design throws a null reference error whenever an item has no severity assigned. Two write routines in the serializer assume Severity always exists. Items without a severity should save without error and still produce a well-formed record of the expected size.

Both serialization routines write this.Severity.Value straight to the writer. When Severity is null, that dereference throws and the whole save fails. The fixed-size layout makes this worse: the returned length counts on a double being present. In the first routine the tally is sizeof(short) + sizeof(double) * 3 + sizeof(byte). In the second the comment spells out 2 + 3 × 8 = 26 bytes. So I can't just skip the field; the slot has to be filled with something. I'll write double.NaN when Severity is null. That keeps the byte layout and the reported length unchanged, and NaN is a natural "no value" marker for a double.

The read side still needs a look. It probably rebuilds Severity from the stored double, so it should turn NaN back into null rather than making a severity from NaN. A round-trip test should pin down that an item with null Severity serializes without throwing and reports the same length as one with a severity. Ideally the test also checks that it deserializes back to null, and that a real severity value still round-trips exactly.